The explorer definition classes still sit in the TordaFen namespace and use Torlafen-prefixed types. The rest of the codebase is moving to Alfa naming under AlfaCore, so these names should follow it consistently and the code stays coherent and compiles against the renamed types.

Right now ExplorerBaseDef lives in namespace TordaFen. Its baseClasses field and the BaseClasses property are typed TorlafenStrArray, and the virtual WriteXml takes a TorlafenXmlWriter. The types it depends on in QuanoLix are being renamed to the Alfa prefix at the same time: AlfaStrArray, AlfaXmlWriter, IAlfaXmlSerializable and the rest. So this base class has to move with them or it stops building. I'm doing a straight rename, not adding aliases or keeping old names around. A half-renamed set of types is just confusing, and the override signatures in ExplorerDef and the group explorer definition must match the base WriteXml exactly.

The rename reaches the serialized format as well. ExplorerDef now looks for AlfaExplorerNode child elements, and the view tag string becomes AlfaView. Existing XML that still uses the old element names probably won't be read. I still need to check whether stored definitions exist and need migrating. Every caller importing TordaFen needs a look too. A test should round-trip an ExplorerDef, with nodes, through WriteXml and ReadXml and confirm BaseClasses and nodes survive.